In DeviceRate, the two memory readers are called SortAdapter and CollectAdapter. Those names say nothing about what they return, so GetMemoryUsedRate is hard to read and easy to get wrong. Each reader should carry a name that says which physical-memory figure it returns, and behaviour should stay the same.

GetMemoryUsedRate reads two values and works a rate from them only when both have a value. SortAdapter returns free physical memory in bytes as a long?, and CollectAdapter returns total physical memory in bytes as a double?. Each returns null when the figure cannot be read. The doc comments already state all this, but the method names suggest sorting and collecting. A reader has to open each method to learn which one is the numerator. I am renaming them GetAvailablePhysicalMemory and GetTotalPhysicalMemory to match the comments. The same unclear-name cleanup is going through the logger, the query helper, the compression helpers and the console writer.

I am keeping the return types, the try-based null handling and the internal visibility. The odd mix of long? and double? stays, because changing it could shift the arithmetic. The zero-total case, which gives NaN or infinity as its comment notes, also stays as it is. Because the methods are internal, other callers in the assembly or tests probably exist and need a search and update. A test should check that the used rate matches the same inputs as before and returns null when either reading fails.